The job enabled flag is ignored when a job is saved. A job created with is_enabled false, or updated to is_enabled false, still gets a scheduler trigger and will run anyway. Only the separate enable and disable endpoints respect the flag. The scheduled tasks list also shows the wrong thing in its Enabled field: it reflects whether the schedule is interval-based, not whether the job is enabled. Saved jobs should get a trigger only when they are enabled, and the scheduled tasks list should report each job's real enabled state. Operators rely on both.

In the jobs controller, the update path wraps the call to Scheduler.JobScheduler.AddJobSchedule in a check for `job.schedule != null` that is written twice. The inner check is redundant, and that is almost certainly where an is_enabled check was meant to go. The create path checks only `job.schedule != null`. So any job with a schedule is registered with the scheduler no matter what is_enabled says. The scheduled tasks listing builds each JobScheduledDto with `Enabled = f.is_interval`, which is a property of the schedule and has nothing to do with the job.

The fix is small. In the update path, I replace the duplicated inner condition with `job.is_enabled`. In the create path, I add `&& job.is_enabled` to the existing condition. In the listing, I set Enabled from `f.job.is_enabled`. I don't want to add a separate "disable after save" step or call the disable endpoint's logic from here, because that would register a trigger and then tear it down. Gating the single AddJobSchedule call keeps one point of truth in each path. The enable and disable endpoints already do their own trigger handling, and they should keep doing so.

The update case needs care. The test expects NextRunTime to be null after a PUT with is_enabled false on a job that was previously scheduled. For that, the update path has to drop the old trigger before it decides whether to add a new one. It probably does that already, since it re-adds the schedule on every update. I still need to confirm it, because otherwise a stale trigger would survive. A job that has is_enabled true but no schedule stays unscheduled, which is the same as today.

For tests, I'll extend the existing jobs tests. In the update test, I check that next_run_time is present while the job is enabled, then PUT the job with is_enabled false and assert that NextRunTime is null. The enable/disable test should now start from a job created through POST with is_enabled false. It asserts there is no trigger, then calls enable and checks that a trigger appears and is_enabled reads true. Then it calls disable and checks that the trigger is gone again. In the scheduled tasks test, I disable the interval job and assert Enabled is true for the weekly job and false for the interval job. That pins down the field against is_enabled rather than is_interval, because under the old code the interval job would have shown Enabled as true.

Other test files that create jobs through the API probably rely on the default being enabled. I should skim them for jobs created with is_enabled false that still expect to be scheduled.